After a level is completed and the completion panel shows, the game can still flip to game over. This happens when the score keeps dropping below the low-score threshold, when the lights go out, or when a queued phone animation fires. A won level should stay won, so the player can move on with Next.

Today GameManager sets gameOver whenever JumpGameManager.score falls below 100 and lowScore is still false, and whenever noLight is true. Phone.FoodManFindAnimationCompleted also sets it unconditionally. Its own comment says it runs from a delayed Invoke that answering the phone does not cancel. None of these paths looks at gameCompleted, so once the CompletedPanel is up, time keeps running and any of them can still end the game. I could cancel the pending Invoke or freeze the score on completion. But gating each place that sets gameOver on !gameCompleted is simpler and covers the delayed callback too. I should probably check for other writers of gameOver as well.

The test extends the completed-level case. After load 1 and the income bump, the panel shows and levelArrived is 2. It then waits until the score drops below 100, allows a frame or two, and asserts gameOver is false before Next still loads Level2.